When a cutscene's pages slide, they can drift the wrong way or stall instead of reaching their resting position. When the cutscene ends, the swipe prompt stays on screen after the pages are gone. Pages should settle properly, and the prompt should vanish with them.

The sliding branch runs while targetX + 5.0f is below 188, so targetX is meant to climb toward that bound. Each frame, though, changeX starts from velocity * Time.deltaTime and then has 0.5f taken off its x. That pushes every page and targetX back down. When the velocity term is small it probably reverses the motion entirely, so the loop never exits. Adding 0.5f instead makes the offset help the motion rather than fight it, which is the smallest fix consistent with the bound check. I still need to look at velocity's sign and where it is set, to be sure adding is right for every page.

On cleanup, once playCutscene is cleared the code destroys the pages, nulls cutScenes, pops STATE_CUTSCENE if it is current, and removes the component. It never destroys the swipe prompt held in propmter (an unclear spelling, but that is the field). I'll destroy it inside the same null check on cutScenes, so it happens exactly once, and update the comment to match. Tests should check that targetX rises monotonically to the bound, and that no prompt object survives the teardown.